In Block, the per-end sensor lookup picks bindings by checking BindType against the desk-binding option values Opcja0B_SensorK2 and Opcja0A_SensorK1. It should pick the right-top and left-bottom sensor bindings by their binding kind, so that the block reports the correct sensor state for each end.

The lookup walks BindList, and for PrawyGorny True it returns the Stan of the element whose BindType equals Bind_Pulpit.TypyOpcjonalne.Opcja0B_SensorK2. For False it uses Opcja0A_SensorK1. An entry of BindType 1 answers for both ends, and the first matching entry wins. If nothing matches, the result is -1. The comparison borrows values from another enumeration, the optional-type list of the desk binding, instead of the binding-kind enumeration. That makes the meaning depend on those numbers lining up, which they probably should not be trusted to do. I will compare against RodzajeWiezi.Czujnik_PrawyGorny and RodzajeWiezi.Czujnik_LewyDolny and update the summary comment to name them.

I am not adding a mapping layer. The kind names already say which end they belong to. The BindType 1 branch, the first-match order and the -1 fallback stay as they are. Other places that still compare against Opcja0A/0B for sensors probably need a look too. A test should bind a right-top sensor and a left-bottom sensor with different states and check that each end returns its own state. It should also check that a block with no sensor binding returns -1.